In the main menu, the camera's intro and default positions sit too close to the scene. Some screens spill past the edges of the view, and clicks can land on a neighbouring button instead of the intended one. The camera should stand back far enough that every menu screen fits in view and each click reaches the button aimed at.

Today MainMenu builds the camera with an introPosition at (0, 30, -100), tilted 20 degrees, and a defaultPosition at (0, 10, -80). From that close, the menu screens probably overflow the frame. Picking through the view then puts clicks on the wrong object, so a click meant for one button can hit its neighbour. The fix I prefer is to pull both anchors straight back along z, to -220 and -200. That keeps their heights, the intro tilt and the 20-unit gap between them, so the intro still sweeps toward the default the same way. The other option is to shrink or respace the menu objects, but that would touch many more places than two anchor positions. I'll add a comment saying why the distance matters.

The camera animations (menuCameraLevels, menuCameraOptions and the rest) probably move relative to these anchors. I still need to check that each screen they target also fits at the new distance. Alongside this, the in-level menu is getting laid out the same way, with real button positions and a blocker in front of them. A test should click each main-menu button through the camera and assert that its own screen opens, not a neighbour's.